Toggling the InternalFeedback option no longer re-titles the sentence column between "Int. FB" and its enum description. The handler still looks up columns under the old PinType.Common key. It should find the columns under the current pin naming so the title follows the option again.

The PropertyChanged handler on option.InternalFeedback checks viewModel.SentenceColumn for a PinType.Common key. It walks those columns and, on the first one with BindingEnabledTarget set, sets Title to "Int. FB" when the value is SwitchType.Off and to EnumEx.GetDescription of the key otherwise, then breaks. The pin naming has moved to PinType.Sentence; a sibling handler now iterates Sentence and SectionSentence. As written, this handler probably never finds its key, so the ContainsKey guard fails quietly and the title goes stale.

The fix is to use PinType.Sentence in the guard, the loop and the indexer. I am not widening this to SectionSentence the way the sibling does. This handler only ever dealt with a single pin type, and the break after the first match should stay as it is. A test should flip InternalFeedback Off and then On, and check that the title of the first enabled Sentence column changes between "Int. FB" and the description.